Rebuilding the catalog tree leaves the old tree behind. It is meant to be replaced inside the left pane of the split container, where the designer places it. Instead the old tree stays in that pane, still wired to its selection, expand, double-click, mouse and key handlers, and it is never disposed. Each rebuild should fully replace the tree in that pane, so the catalog shows and behaves correctly and stale instances do not pile up.

Right now the rebuild reads the context menu key from `ultraToolbarsManager`, then calls `this.Controls.Remove(ultraTreeCatalog)`. The comment already admits the tree is not in this control's own collection, since the designer puts it in `splitContainer1.Panel1`, so that remove does nothing. The code then adds the new `UltraTree` to `this.Controls` with `DockStyle.Fill`. The old tree is left in Panel1, and the new one is docked on the user control itself, probably over or beside the split container. The old instance also keeps its event subscriptions to `UltraTreeCatalog_AfterSelect`, `BeforeExpand`, `DoubleClick`, `MouseDown` and `KeyDown`, and its handle is never released. I could look the tree's parent up through its `Parent` property, but the designer layout is fixed, so targeting `splitContainer1.Panel1` directly is clearer. I will fix both the remove and the add to use it.

Before creating the new tree, I detach the five handlers from the old one and dispose it. The code after the add rewires the new tree to the same handlers, so detaching first also prevents double subscriptions if the handlers are ever reattached to a reused instance. The toolbar key read must still happen before removal, and it stays there. A test should rebuild the tree more than once and check three things. Panel1 holds exactly one `UltraTree`. The user control's own collection holds none. The earlier instances are disposed.